The sale tax invoice code still builds SQL by pasting invoice ids straight into the query text. This happens both when it loads an invoice for e-tax issue and when it reads the linked voucher code before deleting an invoice. Other screens now pass such values as query parameters. These two queries should do the same, so data access is consistent and values never become part of the SQL string.

Today the e-tax export loop parses each entry of arrPrnno with int.Parse and concatenates it after "WHERE m.midx =" onto GetEtaxSql(). DeleteTax similarly appends _iMidx to a select of accountbook_code from sale_tax_m. Both values are integers, so the output is correct. The problem is the pattern: elsewhere in the project these lookups are moving to named parameters through GVar.Db.CreateDbParameter. The Database class now has an ExecuteScalar overload that takes a DbParameter array, and GetDataTable is already called with a parameter array in the other screens. The simplest match is to bind @midx in both places and keep the SQL text otherwise unchanged, including the ORDER BY m.midx, d.seq.

int.Parse still runs on sMidx, so a non-numeric entry throws as it does now. The empty-result check and the 99-row limit stay untouched. A test should load one invoice for issue and confirm the rows come back in the same order as before. It should also delete an invoice and confirm accountbook_code is still read before the detail and master rows are deleted.